The item tests for a Survival world (crafting table, blueprint unlock, furnace and oven, chest across a reload, broken starter sword) depend on whatever terrain the new world happens to generate. Each looks down, taps the middle of the screen and, if nothing was placed, turns and tries again. This makes the tests flaky and hard to read. They should place each workstation or chest on known open ground at a known cell in front of the player, and tap that cell. After the reload they should return to the world they were actually playing, so they pass reliably whatever world is generated.

Today every item test opens a fresh Device, enters a new Survival world and looks down. It then calls the local PlaceAhead helper, which puts the item in hand and taps CENTRE. It scans an 11×11×11 box around the feet for a new cell of that block type. If none appears, it turns a quarter round with TURN and tries up to four times before throwing "Nothing was placed." Only after that does the test tap CENTRE again to open the screen. So the outcome depends on what lies at the centre of the view in a random world: water, a slope, a tree, or a cliff edge. The oven is placed after a blind TURN, and TURN_BACK followed by CENTRE is trusted to land back on the furnace.

The cause is that the tests never know the cell they are working on. PlayerTests already gets a spot of open ground with the player's feet and facing direction and works in explicit cells. That is the approach I want here. Entering through Play.EnterOpenGround(out feet, out ahead) gives me a flat spot. Play.Ahead(feet, ahead, 2) then names the cell two steps in front. Placing and tapping become touches on that cell's top rather than on screen centre. I put the oven beside the furnace, at the furnace cell shifted by the perpendicular of ahead (ahead[1], -ahead[0]). That keeps it on the same ground and within reach, and no turn is needed. Returning to the furnace becomes a TouchTop on its cell.

PlayerTests has its own Place and Use helpers, and this file has its own Press and All. Rather than duplicate them, I move Place, Use, Press and All into Play and have both files call them. Place presses the first hotbar slot, puts the item in hand and touches the top of the ground below the cell. Use does the same, then selects the empty second slot and taps the block. The opening of each screen then happens with a free hand, as the class summary says. PlaceAhead and Cells go away, and with them the need for HashSet. I keep IndexOf local and give it a comment.

The chest reload needs care. It used to pick UISelectWorldEntry#0, and EnterOpenGround probably creates and passes over worlds before keeping one. So I add Play.EnterNewestWorld, which opens the list and picks the last entry of WorldInfoManager.worldInfoList. The stored-block and chest-package assertions then read the right world.

There are two smaller adjustments. The broken-sword test used to place dirt it assumed was in the starting package. Now it adds two dirt explicitly, places one at the ahead cell and digs it with TouchTop held for 40. It keeps a plain centre touch for the refill prompt. In the furnace test I stop asserting energyCount equals 1 right after fuelling. The furnace already has an active queue, so the count is probably burning down by the time it is read. Instead I assert that one plank left the package, which pins down that fuel was taken without racing the burn. The later check that energyCount reaches 0 after the wait stays.

The tests should still pin down the same behaviour: materials consumed and counts produced at the table, gem-gated blueprints, both converter queues yielding a pickaxe and a bread, the chest's three ores surviving a reload at the same cell, and the sword refilled only for its price. The difference is that they now do it on ground they chose, at cells they can name.